When text is extracted from a page's markup, words that sit next to tags get glued together. For example, "word <b>bold</b> word" comes out as "wordboldword". Spaces between text and tags should be kept so the extracted text reads correctly. Tag names still need to compare exactly.

Right now, after `ShrinkContinuousSpaces`, the string goes through a chain of replacements. "< " and " >" are trimmed so tag names like "/p" compare exactly. But "> <", " <" and "> " are also collapsed. The last two strip any space between ordinary text and an adjacent tag. Since the later pass drops everything between '<' and '>' as markup, the words on either side of an inline tag end up touching. The comment even admits this: text between tags loses the spaces that touched a tag.

The only thing tag matching needs is the space just inside the brackets. So I'll keep only the "< " and " >" replacements and update the comment to say text between tags keeps its spaces. Runs of spaces were already collapsed to one, so a single trim per side should be enough. One edge case is "> <" between two tags. It now leaves a lone space in the output, and the paragraph-break handling should probably be checked to make sure it doesn't produce leading spaces on new lines. A test should pin down that "a <b>x</b> c" keeps both spaces, that "< /p >" is still recognised as a closing paragraph, and what output comes from whitespace-only runs between tags.